The report-building code is cluttered with explicit casts: double casts around the special components (splice, light, fuse, resistor, capacitor), interface casts on pins and wires passed into helpers, and casts on null arguments. They make the report builders hard to read and review. I want these call sites expressed without the redundant casts. Every report still has to contain exactly the rows and properties it has today, for splices, lights, fuses, resistors, capacitors, virtual-pin wire rows, seal columns and terminal positions. The cleanup only matters if it leaves report output unchanged.

This report builder dispatches on the occurrence type. For each special component it casts twice, for example (OccSpecialComponentBase)(OccSplice)occ, before calling CreateRepEntry. The protected overrides CreateRepEntry(OccSplice), CreateRepEntry(OccLight) and their siblings each forward to CreateRepEntry((OccSpecialComponentBase)occ). Further down, the splice entry builder passes (IOccPin)occ to six of the GetSeal* helpers. The virtual-pin loop calls CreateRepEntry with (IOccWire), (IOccPin) and (BaseOccurrence) casts, and on one path passes (IOccPin)null. The wire "To" section passes (IOccPin)siOpin to GetTerminalDevicePosition. The same kind of cleanup is happening in sibling report files and in the wire helper class, where casts such as (IOccCablesSubpart)wire, (object)node and (OccNode)null go away.

The goal is readability: drop casts the compiler does not need and keep the behaviour. For most call sites that is simple. When the argument's static type already converts implicitly to the parameter type and no more specific overload exists, the cast has no effect. The seal getters, GetTerminalDevicePosition, and the casts on wire, pin and occ in the virtual-pin loop all look like that. I still need to check that no GetSeal* or GetTerminalDevicePosition overload takes the concrete pin or splice type, because such an overload would now win.

The special components are the risky part, and I can't treat them as a plain cast removal. C# overload resolution uses the static argument type. The comment above the splice branch says the double cast exists because a single cast to OccSplice would pick the OccSplice override instead of the base-type builder. Inside CreateRepEntry(OccSplice occ), the parameter is statically OccSplice. A bare CreateRepEntry(occ) there binds to that same method, not to the OccSpecialComponentBase builder. So I have to confirm where these calls actually resolve before claiming anything is unchanged. If they no longer reach the base-type builder, the result is not cosmetic: splices, lights, fuses, resistors and capacitors would lose their rows, or the call would never return. I also have to update the comment, because it describes exactly this distinction.

Null and ambiguity cases need their own check. Passing a bare null where (IOccPin)null stood is fine only if just one CreateRepEntry overload with that arity accepts it. Otherwise the call either fails to compile or binds somewhere else. The same applies to wire as Designer.OccSingleWireBase and wire as Designer.OccVirtualWire. Their static types are now the concrete classes, so any overload taking those classes directly would be preferred over the IOccWire one. If either as-expression yields null, the callee still receives a null wire, as before.

The sibling files raise similar questions. For base.CreateRepEntry(occ) in the other report class, the static type of occ determines which base overload runs, so it may not be the BaseOccurrence one anymore. For CreateRepEntry(condShield), the comment requires the wire overload, and I should make sure it still binds there. Replacing (object)node != (object)nodeOn with node != nodeOn is only equivalent if OccNode does not overload the equality operator. The helper's comment says nodes are compared by reference, and that has to stay true.

Tests should compare report output before and after. For each special component type, the report must still contain the same rows and property sets. Generating them must terminate. Virtual-pin wire rows must keep OrigID equal to the pin's ID, and unconnected wires must still produce rows. The seal and TerminalDevicePositionTo columns should keep their values, and GetOppositeNode should keep returning the first node whose reference differs from nodeOn.